The machine detail tab's colour thresholds for the circular progress indicators (OEE, quality rate, cycle time deviation, utilization) are hard-coded as 60 and 10 in each property. The same numbers are repeated in other view models, so the bands can drift apart and are tedious to adjust. We want one shared definition of the top and low limits, used everywhere, with the bands behaving exactly as today. While in this view model, the progress calculation and the device-id assignment also carry casts and names that make them harder to read, and should be simplified without changing behaviour.

Each of the four colour getters (OeeCorrected, QualityRateCorrected, CycleTimeDeviationCorrected, UtilizationCorrected) makes the same three-way choice. A value of 60 or more returns the "ProgressColorTopValue" resource. A value of 10 or less returns "ProgressColorLowValue". Anything else falls through to the middle colour. The comments in sibling view models describe the same bands, for example "60 and above is top, 10 and below is low". So the threshold pair is really one piece of application-wide configuration that happens to be copied into many getters.

I want the two limits to live in a shared constants class in the Common namespace, which means adding a using for Brarelio.App.Shopfloor.Common here. The shared values have to be exactly 60 and 10. The comparisons stay `>=` for the top limit and `<=` for the low limit, so boundary values keep their current colours: exactly 60 is top, exactly 10 is low, 11 and 59 are middle. I'm keeping the branch order and the resource keys in this file untouched, and only swapping the literals. I could fold the four getters into one helper, but that restructures more than the request needs. A single pair of named limits already removes the duplication that matters.

The progress getter currently casts Device.Quantity and Device.TargetQuantity to double before dividing. It multiplies by 100, caps at 100, and returns 0 early under a guard. I'm renaming the local from `quantity` to `progress`, because it holds a percentage, not a quantity. Dropping the double casts is only correct if at least one of the properties is already floating-point. If both are integers, the division becomes integer division: any partial progress truncates to 0 and the bar only ever shows 0 or 100. I need to check the Device model types before removing the casts, and keep them otherwise. The early-return guard stays as it is. I should also confirm it covers a TargetQuantity of zero, since that is what the sibling view model guards against.

The update method assigns the id through explicit casts to UpdateModelBase on both sides. Writing Device.Id = newDevice.Id is clearer. That only holds if Device exposes Id as a settable member that resolves to the base property, and not a hiding or read-only member. That also needs a look in the model before I rely on it.

The other view models that use the same 60/10 bands, the item template's OEE colour and the other machine-detail quality colour, should switch to the same shared limits. Otherwise the point of centralising is lost. Their comments still document 60 and 10, and that stays accurate as long as the constants keep those values.

For tests, I want each colour getter checked at 9, 10, 11, 59, 60 and 61. That pins which side of each limit the equality falls on. For progress I want a fractional case, such as 50 of 200 giving 25, to catch accidental integer division. I also want 150 of 100 capped at 100, and the guarded early-return case giving 0. A check that the device id is copied from newDevice after an update rounds it out.